In the report generator, selecting a script field whose linked script is a plain text script wrongly empties the properties area instead of opening the script panel. Text scripts and unlinked script fields should open the script panel, while other script types should still empty it.

When `_fieldManager.ScriptFieldSelected` is set, the code opens `ShowScriptPropertiesPanel` only if the field's `Script` is null or its type is `Script.eScriptType.Header`. Any other type goes to `ClearReportingItemPropertiesPanel`. The script types are being reworked around Text, Barcode and Image. Generated total scripts in the context tree are now created as `eScriptType.Text`. `ScriptFieldUserControl` also keys format editing on `Text`. That leaves this Header check out of step: a field linked to a generated text script would get an empty panel.

I'll swap the condition to `Text` and fix the comment rather than adding `Text` next to `Header`. That keeps this file in line with the format-box rule in `ScriptFieldUserControl`, where `Text` is the one editable script type. The null-script branch stays, so an unlinked field still opens the panel. Barcode and Image scripts keep clearing it. Tests should check all three cases: a Text script opens the panel, a null script opens it, and a Barcode or Image script clears it. Any other remaining references to the old type names still need a look.